Revolutions per second (rps) is currently defined in the unit table only in terms of revolutions per minute (1 rps = 60 rpm), so it does not belong to the same conversion family as frequency values in hertz. Rotational speeds reported in rps cannot be converted to or compared with Hz, even though 1 rps is exactly 1 Hz. Please make rps convert directly to and from hertz at a one-to-one ratio. Conversions between rps and rpm must still give 1 rps = 60 rpm.

Each `physUnitDescST` entry in this table holds a symbol, a localized description, the unit's own `PhysUnitEnum` value, a base unit, and a factor to that base. The joule group shows the pattern: J is its own base with factor 1, kJ uses J with 1000, and MJ uses J with 1000 * 1000. Right now rps names `PhysUnit_RevolutionsPerMin` as its base with factor 60. That puts it in the rpm family and not the frequency family, so the converter probably cannot relate rps to Hz at all.

My plan is to make `PhysUnit_Hertz` the base for rps, with factor 1, since one revolution per second is physically one hertz. I prefer this to keeping rpm as the base and adding a separate rps-to-Hz path. A unit has only one base in this scheme, and frequency is the more general quantity. The catch is rpm. If rpm keeps itself, or anything other than Hz, as its base, then rps and rpm end up in different families and the old 60:1 conversion stops working. I still need to look at the rpm entry; it probably has to name Hz as its base with factor 1.0 / 60. I also need to confirm that a hertz entry exists, with its enum value, symbol and resource string, and add whatever is missing.

Tests should pin down that 1 rps converts to exactly 1 Hz and back. They should check that 1 rps still converts to 60 rpm and 60 rpm to 1 rps, within floating-point tolerance. They should also check that Hz and rpm convert to each other at the expected 60:1 ratio.